Several UI test classes each carry their own small helpers for the same jobs. They tap a row of the start-up task list to open a task, and they build RAPID `Task` and `Module` objects from hard-coded "/ctrl/RAPID/T_ROB1/…" URLs. The copies differ slightly in name and signature (`Rob1`, `MainModule(task)`, `Module(name)`, `Text(module)`, `Start()`), so it is unclear which one to use. A change to how the pendant opens a task or how modules are addressed would have to be repeated in every class. The test classes should share one way of opening a task on the pendant and of reading task and module state, with behaviour unchanged.

Right now this program test class opens a task by finding the first `ListView` on the pendant form and tapping row 0, or row 1 for the second robot. It reads controller state through two private helpers. `Rob1` wraps `TaskInfo.CreateFromUrl("/ctrl/RAPID/T_ROB1")`. `MainModule(task)` builds "/ctrl/RAPID/" + task + "/MainModule". The module test class has its own `Module(name)`, hard-wired to T_ROB1, and an inline `Task` for `ModuleNames`. The routine test class has `Text(module)` plus a `Start()` that constructs a `Pendant` and taps row 0. The debug test class has an `Open` that does the same tap and a `Main` URL constant. That is the same knowledge written four times.

The cause is simply that each class grew its own helpers, and nothing shared covered these jobs. Every test already constructs and disposes a `Pendant`, and it already exposes `Form` and the static `Disk`. So that class is the natural home for the shared pieces. Opening a task becomes an instance method on the pendant, with an optional index that defaults to the first task, because it acts on that pendant's form. Looking up a `Task` or `Module` on the virtual controller needs no form, so those become static members. They default to "MainModule" and "T_ROB1", and the second robot is passed explicitly as `Pendant.Module("MainModule", "T_ROB2")`.

I prefer this to a shared static test-helper class or a base class for the tests. The URLs describe the virtual controller that `Pendant` already sets up, so keeping them beside it means the task and module names live in one place. A base class would also force every test class into an inheritance chain just for a few lookups. I keep `Ui.Press` and `Ui.Find` as they are; only the task-opening tap and the URL construction move.

I need to watch for a few things. The T_ROB2 test relies on tapping row 1 of the start-up list. The index parameter has to keep that working, and it must not quietly open T_ROB1. Property access like `Rob1.ProgramName` becomes `Pendant.Task().ProgramName`, which builds a fresh object on each call, as `Rob1` already did. So tests that close and re-add programs still read live state and not a cached instance. The `OpenTaskList` summary still says it opens T_ROB1 at start, and that stays true with the default index. In the routine tests, `Start()` gave back an already-opened pendant. Each test now has to construct the pendant and call the open step itself, before anything touches the routine list.

Beyond this file, the module tests lose `Module(name)` and their inline `Task`, and the routine tests lose `Text` and `Start` along with the now-unused `DRAVEVIO.Robotics.Dcl.Rapid` using. The debug tests drop their `Module`/`Task` aliases and the `Open` helper. Their `Main` constant goes, and a `Debug` constant for the command name takes its place. I still need to check where their `Debug` and `TapRow` helpers end up. I also need to check whether this file's usings or aliases for `Task` and `Module` become redundant once the local helpers are gone.

This is a refactor of test code, so the existing tests are the check. They should pass exactly as before. The test that switches between T_ROB1 and T_ROB2 matters most, because `AssertShows` pins down that the indexed open really lands on the second task's MainModule. The close, save-as and rename tests confirm that the static lookups reflect controller changes made through the UI during the same test.